In the roster-building loop of TeamRosterMenu, the counter that numbers the player cards is a single letter, which makes the loop harder to read. The cards are meant to be named "Player 0", "Player 1" and onward in sorted order. Give the counter a descriptive name, with no change in behavior.

The loop resets the order of tempModel, gets the sorted player list, and creates one card per PlayerModel. It names each card "Player " plus a post-incremented counter, so the names start at 0 and follow the sorted order, as the comment above the loop says. That counter is called c, which tells a reader nothing. Its only meaning is the position of the card in the grid, so I'm renaming it to cardIndex. I'm keeping the post-increment inside the string concatenation so the names stay exactly the same.

Rewriting the loop as an indexed for loop is an option, but it would change more than a rename needs to. Other code probably finds cards by these names, so the "Player N" format and the start value of 0 must not change. The variable is local to this method, so nothing else needs updating. A test that builds the roster and checks that the first card is named "Player 0" and the rest follow in sorted order would cover it.